The Booking module's view model opens the pack look-up popup using a view name and namespace from cross-module constants in infrastructure. It also pulls in an infrastructure bookings views namespace it doesn't need. The module should navigate using the shared view name constants, so that the pack look-up still opens from the booking screen once those cross-module constants are gone.

Today this view model imports SyvaVan.Client.Infrastructure.Constants and SyvaVan.Client.Infrastructure.Views.Bookings. When the user asks for a pack look-up, it calls NavigateToView with RegionNames.PopupRegion and CrossModuleViewNames.ScanPackLookUpView. It passes a UriQuery that carries FromFunction=BookingModule, along with the filter. The plan is to reference ViewNames.ScanPackLookUpView from the SyvaVan.Client.Infrastructure namespace and drop the Constants and Views.Bookings usings. Another new booking view model, BookingDetailsViewModel, already imports plain SyvaVan.Client.Infrastructure, so this keeps the module consistent.

RegionNames probably also needs to resolve from SyvaVan.Client.Infrastructure after the Constants using is gone. I still need to check that, and confirm that nothing else in the file uses a type from Views.Bookings. The region, the query and the filter all stay as they are.

The main risk is the string value. If ViewNames.ScanPackLookUpView differs from the registered view name, navigation fails silently. A test should pin that choosing a pack from the booking screen still opens the look-up in the popup region with FromFunction set to BookingModule.